When the manager switches between systems such as GM, the tab control does not reliably show the right editor tabs. Some expected tabs can be missing after a switch. Each system should show exactly its own set of tabs, in a predictable order, every time it is selected.

Right now the method clears _tabControl.TabPages and sets Visible to false on every page in _tabPages. It then sets Visible to true on each page picked by targets. Finally it adds back every page whose Visible reads true. That makes Visible do two jobs: it controls whether a page shows, and it marks which pages to add back. WinForms manages TabPage visibility itself once a page sits in a TabControl, so what I read back probably does not always match what I set. That mismatch is the likely reason tabs go missing after a switch.

I'll stop using Visible as a flag and add _tabPages[x.ToInt()] directly for each entry in targets. One side effect is that the tabs then follow the order of targets rather than the order of _tabPages. So I'll check that each system's targets list is in the order users expect. A duplicate entry in targets would now add the same page twice, so the lists should stay free of duplicates. A test should switch between systems several times and confirm that the tab control holds exactly that system's target pages, in targets order.